The extension method that registers CORS from app settings has misspelled parameter names, `servcies` and `coonfigureAction`. They show up in IntelliSense and would break callers who use named arguments spelled correctly. Rename them to the correct spellings without changing behaviour.

`AddCorsFromAppSettings` extends `IServiceCollection` and takes an optional `Action<CorsOptionSettings>`. The two parameters are misspelled as `servcies` and `coonfigureAction`. The method builds a `CorsOptionSettings`, invokes the action on it if one is given, registers a default policy through `AddCors`, and returns the same collection. The typos do nothing at runtime, but they are part of the public signature. Tooling surfaces them, and any caller using a named argument has to copy the misspelling.

I'll rename them to `services` and `configureAction` everywhere they are used inside the method: the null-conditional invoke, the `AddCors` call and the return. The body stays exactly as it is, including the note that settings are bound once at registration. Renaming a parameter breaks source for callers that pass it by name, so I still need to search the project for `coonfigureAction:` or `servcies:`. Positional calls and the extension-call form are unaffected. No test change is needed beyond confirming that the project builds and CORS registration behaves the same.